Cloning a SaveAndLoadSignalView leaves the clone sharing its ShowActualSignalsInDiagram items with the source. Disposing or editing either view then affects items the other still holds. A clone should own independent copies of those diagram items.

In the copy constructor, ShowActualSignalsInDiagrams gets a fresh list, but it is filled with the source's item references. The existing comment admits this: disposing either view disposes items the other still holds. Clone() goes through this constructor, so every clone carries the same sharing. Just above, LineItemAnalogActualValue is already filled through Utilities.Clone, so the fix that fits the file is to fill ShowActualSignalsInDiagrams the same way instead of adding a hand-written loop. I still need to confirm that ShowActualSignalsInDiagram works with Utilities.Clone, probably by being cloneable itself.

The comment in Clone() says the diagram items are shared, so it has to say they are copied. The part about DtblCursor not being copied stays true. A test should clone a view, then dispose or change one of the source's diagram items, and check that the clone's matching item is a separate instance that is unaffected. It should also check that both lists have the same count.